The mock tree enumerator gives every child the key "0" or "1", so the same keys repeat under all four top-level items. A selection saved by key can't tell these children apart. Each node's key should name exactly one node, so that saved selections restore correctly.

Right now TreeEnumeratorMock builds four top-level items keyed "0" to "3" under a root with TreeNodeId "0". Each item gets two children keyed "0" and "1", and the comment admits that keys repeat across parents. If the picker saves ticked nodes as keys and a fresh picker looks them up again, a saved "1" could mean Child Item 2 under any item, or Item 2 itself. So restoring a selection from the mock is ambiguous. The fix is to prefix each child key with its parent's index, giving "00", "01", "10" and so on. The child texts stay as they are, and every key is then distinct from the others and from the top-level keys.

Another way would be to build keys from the parent path with the delimiter. But with flat ids, a simple prefix is enough for this small fixed tree. The comment needs updating to match. A test should tick children under different items, save, restore into a new picker and check that only those children come back checked.